In the Groups form, the member list for the selected group fails to load when the groups grid shows no placeholder row for adding. In that state a single group is never picked up as selected. Loading members should depend on whether a real group row is current, not on the row count.

DataGridView1_SelectionChanged only loads members when Rows.Count is greater than 1, on the idea that one row is always the add placeholder. That is only true when the grid shows the new row, probably because AllowUserToAddRows is set. When it does not, a grid with exactly one group never passes the check. When the grid is empty, CurrentRow can be Nothing. The count check guards against that only because of the placeholder assumption. SelectionChanged can also fire while CurrentRow is briefly Nothing, for example during a rebind.

I mean to test CurrentRow IsNot Nothing and keep the existing IsNewRow check inside it. Together they cover both kinds of grid. The placeholder row is skipped, and a null current row can't raise an exception. I also need to update the comment. A test should cover an empty grid, a grid with only the placeholder, and a single group with no placeholder, which must load that group's members.